The client's service, transport-stage and accommodation-contingent queries need to honour the filters a caller puts in the argument Hashtable, and nothing currently proves that they do. If a program id, date range, transport group, "only transport" switch or room type is not forwarded, callers get unfiltered or wrong rows. Missing filter types should also behave predictably: with no service or date filter type given, the query should return all service types starting between the two dates. I want these three queries to return exactly the matching rows, with a test against the fake server that keeps them that way.

The existing tests in this class follow one pattern. They create a store with NewStore, start the fake server with StartNutra and the shared Password, log in through NutraComm, and assert on what comes back. The catalog the fake server reads is catalog.xml in the store, loaded with its schema. So I can add the nutService, nutTransportStage and nutAccomCont tables to that DataSet and write it back with the schema before the server starts. I still need to check that the fake server actually answers GetServices, GetTransportStages and GetAccomCont from those tables and applies the filters it receives.

The risk is that each query method builds its request by hand from the Hashtable. A key that is missed, misspelled or typed wrong does not raise an error, because the server simply filters on nothing or on a default. The only way to catch that is data where every filter removes a specific row. For services, row 22 has the wrong program. Row 23 belongs to program 11 but starts on 29 May, before DateFrom, and ends inside the range. That row is the important one: an overlap filter would keep it, while "starting between the dates" must drop it, leaving only 21. For stages, 32 is in BUS-1 but is not transport, and 33 is in the other group, so only 31 survives. For contingents, both rows share a date and differ only by room type, so 41 alone proves that accomroomtype_UniId is passed through.

I leave ServiceFilterType and DateFilterType out of the Hashtable on purpose. The expected behaviour is that absent keys go out as 0, so the methods probably need a default instead of throwing or sending Nothing. That handling in NutraComm still needs a look. The same goes for how TurnTransGroupId is sent, since the test gives it as a String array rather than a single value. ReservationDS goes in as an empty DataSet, which the stage query should accept without complaint.

I reuse one Hashtable across all three calls, the way a real caller would build it up. That means each query also has to ignore keys meant for the others, such as program_UniId reaching the stage query. If a method forwarded everything blindly, or choked on unknown keys, this would expose it.

The assertions compare the exact arrays of ids returned in the named result table, not just counts. That pins down which rows pass, not only how many, and also checks that the result table keeps its expected name. If the NutraComm methods or the fake server's filtering turn out not to match these expectations, those are what I change, not the test data.